The proof-of-work dialog's view model is hard to read because its comments and local names don't match the code. The comments still refer to result types as answer_letter, file, dir, kit, kdnl_control_cell, kdnl_process and NotSettled, but the switch works on EResultType members such as UploadDocument, FolderLink, CompleteKits, RightContractor and RightContractorAndApproval. Some locals are named "dummy" or after those old labels. Please bring the comments and local names in line with the actual result types, so that someone tracing which selection becomes the proof id isn't misled. Behaviour must not change.

GetProofId switches on the selected BaseProjectMilestoneAction.EResultType and fills proof_id, which starts at the -1 sentinel. For UploadDocument and FolderLink it takes the first entry of SelectedEntriesPaths, but only if BaseEntry.Id is an int. For CompleteKits, RightContractor and RightContractorAndApproval it takes the Kit.Id of the first selected item in KitsCollection. Every other type falls to the default and stays at -1. The caller shows the "Не выбран или выбран неподходящий результат работы" warning when it gets -1. The logic is fine. The names around it are the problem.

The comments describe types by labels the code no longer uses. The remark on the -1 sentinel, the summary of GetProofId, the note that two cases share the kit list, the note on why stage names are fetched separately in InitializeFileManager-style setup, and the summary of InitializeAsync all say answer_letter, file, dir, kit, kdnl_control_cell, kdnl_process or NotSettled. Someone reading the summary that says "NotSettled shows a warning" will go looking for a member that, as far as I can tell, is now None. The locals have the same problem. dummy_file_id and dummy_dir_id are the real ids that get sent, so "dummy" is actively misleading. selected_kdnl_control_cell and selected_kdnl_process point at the old labels rather than at RightContractor and RightContractorAndApproval.

I map each old label to the member it clearly corresponds to by position in the switch. file becomes UploadDocument, dir becomes FolderLink, kit becomes CompleteKits, kdnl_control_cell becomes RightContractor, and kdnl_process becomes RightContractorAndApproval. answer_letter and NotSettled have no case in GetProofId, so I infer LetterOrFile and None from how InitializeAsync treats them. I still need to confirm those two names against the enum declaration before writing them into prose.

For the locals I drop "dummy" to get file_id and dir_id. I name the kit variables selected_right_contractor_kit and selected_approval_kit. I could have reused selected_kit in every kit case, but I decided against it. Locals declared in separate switch sections share one declaration space, so reusing a name would not compile. The pattern variables would probably clash the same way. Distinct names also make it obvious which case is which when reading a stack trace or a debugger watch. For the same reason, file_id and dir_id must stay distinct. I'm deliberately not merging the three identical kit branches into one fall-through case, even though the code invites it. That would change structure, not just naming, and the comment explaining that InitializeAsync loads kits for all three keeps the duplication understandable.

Nothing outside this file depends on these private locals or comments, so no other file needs to change for this view model to build. The same kind of naming cleanup is going on in sibling views and view models, such as the methods/fields rename and the collapsed temporaries. Those are independent.

Since behaviour is meant to be identical, a test should pin the mapping itself, not the names. UploadDocument and FolderLink with a first entry whose Id is an int should yield that id. A non-int Id or an empty selection should yield -1. The three kit types should yield the first selected kit's Kit.Id, or -1 when none is selected. LetterOrFile should always end in the warning path. GetProofId is private, so this most likely goes through the accept command with the upload mocked, asserting that no upload happens on -1.